In a form's flex grid (for example gtUserH on NewLimitReqTest), typing a digit into a cell opens the cell editor. If Escape is then pressed to cancel the edit, the grid stops behaving normally. The next arrow keys do not move the current cell, and the grid's own KeyDown handlers never see them. Users expect Escape to drop the edit and hand keyboard control back to the grid, so that Right moves to the next column and KeyDown handlers still fire. Navigation after a cancelled edit needs to work, and a test should hold it in place.

The C1FlexGrid wrapper hosts a DataGridView as its first child control. Under Mono, keys reach whichever window has focus. When a digit starts an edit, the focused window becomes the editing control. After Escape cancels the edit, that editing control is probably torn down or hidden. Focus then seems not to return to the DataGridView, or the key path no longer passes through the wrapper. The result is that a following Right press neither moves CurrentCell nor raises the grid's KeyDown. I still need to look at the editing-control lifecycle and the key forwarding in the wrapper to find the exact break. The fix likely restores focus to the view when editing ends, and makes sure forwarded keys reach the grid's KeyDown.

Calling the view's key-handling methods directly in the test would be simpler, but it would skip the focus routing that actually fails. So the test has to press keys the way Mono's message loop does. It reads the focused window through XplatUI.GetFocus. It lets the control under that handle try PreProcessMessage with a WM_KEYDOWN (&H100). If the control does not claim it, the test posts the key-down through XplatUI.PostMessage, then posts WM_KEYUP (&H101), and pumps with Application.DoEvents. XplatUI and Msg are internal, so the test reaches them through reflection with static, non-public binding flags. PostMessage is looked up by its exact parameter types.

One edge case is a focused handle that maps to no managed control. In that case Control.FromHandle returns Nothing, and the key-down is simply posted. The key-up is always posted, matching a real keystroke. Whatever fix I make should not depend on whether PreProcessMessage consumed the key.

The test sets four rows, places the current cell at column 3, row 2, focuses the view, and records KeyDown codes on the grid. It then checks three things. Pressing 7 puts the cell into edit mode. Escape takes it out again. A following Right lands on column 4, and Keys.Right shows up in the grid's recorded presses. Those two final checks pin down both halves of the bug: navigation, and event delivery to the grid.